vCard text containing non-Latin characters, such as the Chinese name "张三", gets corrupted. Quoted-printable encoding and decoding and whitespace removal keep only the low byte of each character. Every character should survive a round trip, with quoted-printable output using UTF-8 bytes.

Today SupportClass.ToByteArray casts each char to a byte, which throws away the high byte, and ToCharArray turns each byte back into the char with the same code. Anything above U+00FF is mangled as a result. Callers like StringUtil.RemoveWhiteSpace and the quoted-printable code pass text through these helpers. I'll make both helpers plain UTF-8 conversions through Encoding.UTF8. That fixes every caller at once instead of patching each call site. UTF-8 is also the byte form the quoted-printable escapes should carry, for example =E5=BC=A0=E4=B8=89 for "张三".

The callers need attention too. RemoveWhiteSpace's comment should now say it works on UTF-8 bytes. Its filtering of space, tab, CR and LF is still byte-wise, which is fine because UTF-8 continuation bytes never collide with ASCII. In QuotedPrintable.Decode, each escape produces one char per byte in the buffer. I'll take those chars back out as ISO-8859-1 bytes and then decode them as UTF-8 through ToCharArray. Tests should pin the round trip for "张三", whitespace removal between CJK characters, and the existing ASCII cases.